When a gamepad or other non-keyboard controller moves the selection off a menu button, the button only has its highlight hidden. Whatever its entered state set up is never undone, so tooltips or item details can linger after focus has moved on. Leaving a button by controller should clean up just as leaving it with the mouse does.

Right now, when a button becomes selected, the helper tints the image and, if the agent's controllerType is not "Keyboard", calls EnteredSlot(). When selection moves away, the two deselect branches only set the color back to alpha 0. Nothing calls ExitSlot(), so whatever EnteredSlot() did for that button stays active. Both branches are also guarded by !mouseEnteredSlot, so they are skipped whenever that flag is set. For a button that was entered by gamepad focus but that also has the mouse flag set, cleanup would never run.

I'll track with a private flag whether the entry came from the gamepad. I set it only when the mouse hasn't already entered the slot. Both deselect branches then run when the mouse isn't over the button or the gamepad selected it. In that case they clear the flag, call ExitSlot(), and hide the highlight. I'm not moving ExitSlot() into the mouse-exit handler, because mouse hover should still keep the highlight as before. One open question: those branches probably run every frame while the button is unselected, so ExitSlot() will run repeatedly. I need to check that ExitSlot() is harmless to call again. A test should select a button with a gamepad, move away, and confirm its entered effects are gone. It should also confirm that mouse hover alone still keeps the highlight.